Error reporting in the TalmeTec window code uses `WinMsgLog.MsgType.ERROR_MSG`, but other instrument controllers in the project are moving to a single `ERROR` message type. This file should follow suit so it compiles against the shared `WinMsgLog` type and posts errors the same way as the rest.

Two catch blocks in this file log the exception message and stack trace through `log`. They then post an entry to `ctrlsForm.InsManage.AddMsgLog` built from `WinMsgLog.MsgType.ERROR_MSG`, `ucName` and the exception message. The first block is commented as handling errors before analysis. Neither block rethrows, so the sequence keeps going. The sibling controllers are being changed to `MsgType.ERROR` in place of `Error`, `Exception` or `错误`, and to `OPE` in place of informational kinds. That means `ERROR_MSG` is probably going away too, and this file would then stop compiling.

The fix is to swap the enum member and nothing else. The logging, the non-rethrow behaviour, and the arguments to `AddMsgLog` all stay the same. I still need to check the rest of the project for leftover `ERROR_MSG` uses. A test should confirm that an exception in either path produces a message log entry of type `ERROR` carrying `ucName` and the exception text, and that nothing is rethrown.